This part graphic's quad creation no longer matches the ManagedShipQuad constructor. It names arguments renderOrder and cullBackFace, which do not describe what those positions mean and probably no longer exist, so the code either fails to build or misleads readers. The call should use the constructor's real parameters.

CreateQuad builds a ManagedShipQuad with a null sprite, then passes 0 and false as the third and fourth arguments under the names renderOrder and cullBackFace. ManagedShipQuad's parameters in those positions are uvRotation (quarter turns of the texture on top of the sprite's own) and flipX (mirror about the vertical axis through the location). The other call sites, such as Door and RedprintPartBlendSprite, are being moved to those names too. The stale names either refer to parameters that are gone, which breaks compilation, or they imply a render order and back-face culling that the quad never controlled.

I only rename the two named arguments. The values stay 0 and false, so the quad keeps no extra UV rotation and no mirroring. The remaining arguments stay positional in their existing order, and that order still matches location, offset, rotation, scale, color, inflate, animationSpeedFactor and clock. I keep the named form instead of going fully positional because it documents what a bare 0 and false mean. A build check is the main test. It could also assert that the created quad is neither rotated nor flipped.